The shared static state in AppController is hard to follow. Three of its counters are just called i, j and k, so a reader has to trace every script to learn that one tracks progress through the kitchen animations, one tracks which page of decoration groups is showing, and one tracks the variant within a decoration type. The chosen cup or cone art number is called CupOrWaffel, which is easily confused with the separate CupWaffel field. I want descriptive names for these fields, used consistently in scripts, comments and tests, with no change in game behaviour.

AppController holds the game's cross-scene state as public static ints. From the tests, i is the kitchen step: a reset sets it to 0, and each kitchen item's animation moves it on until it reaches 6. j is the page index of the decoration group selector. k is the variant index inside a decoration type, and picking a new type resets it to 0. CupOrWaffel stores the Select ButtonNo and builds the "WaffelCup/Cup" and "WaffelCup/Waffel" resource paths. CupWaffel is a separate small number that decides which container shows. Having both CupWaffel and CupOrWaffel is the worst part, because the names suggest the opposite of their roles.

I am only renaming the fields: i to KitchenStep, j to GroupPage, k to VariantIndex, and CupOrWaffel to CupWaffelNo, which matches the existing FlavorNo style. I could wrap them in properties or a state object, but that would touch every caller's semantics for no gain. Comments would leave the bare letters in place. Keeping them as plain public static ints keeps every read and write exactly as it is.

The main risk is the single-letter names. Plenty of scripts probably have local loop variables called i, j or k, so I must replace only references qualified as AppController.i and so on, never unqualified ones. I also need to update the comments that name CupOrWaffel in Pouring and Select. The decoration selection buttons, kitchen scripts, CupAndWaffelSprite and both test classes need updating too. Any string-based reference to these names still needs a look. The existing tests already pin the behaviour: the step counts 3, 0 and 6 in the kitchen, the ButtonNo stored for a container choice, the variant reset to 0, and the paging. They should pass unchanged apart from the new names.